After the CPU's turn, the game screen's count of the CPU's hand size can be wrong when it has dropped a Mana Vault. A Mana Vault is not a hand card, so placing one must not lower the displayed hand size. The HUD value should always match the number of cards the CPU really holds, and the single-player test should guard that.

At present the single-player flow test ends the turn, checks that the CPU has a CardUnit in its field, and checks that the round display reads "Round 2". It never looks at the opponent's hand-size readout. A drop that lowers that count for every placement, Mana Vault included, would go unnoticed here. The comment only says the CPU drops at least a Mana Vault. It should also say the vault does not come from its hand.

I compare Cpu.CardsInHand.Count with the handSizeValue text in the side UI at index (int)Cpu.UISide. That is the number the player actually sees, so this check is more direct than counting placements. It also avoids needing to know how many cards the CPU dropped. The multiplayer test has a matching check: there FoeHandSize drops by one for the hand card only, not for the vault. The fix in the hand-count bookkeeping is probably elsewhere and still needs a look.